The ChatChunk streaming type is hard to read. Its properties carry no explanation, so nobody can tell which chunk kind fills which field or whether a chunk can change after it is built. Readers need these meanings written down so that stream handlers get written correctly. Behaviour must stay the same.

ChatChunk is a bag of init-only properties: Type, plus the nullable TextDelta, ToolUseID, ToolName, InputJson, ThinkingText, ThinkingSignature, StopReason and Model. The only existing note covers token counts, which hold values only on usage-reporting chunks. Nothing says that TextDelta is incremental text rather than the whole message, that InputJson carries tool_use input deltas, that the two thinking fields belong to a thinking block, or that StopReason arrives with Done. So whoever writes a consumer has to guess from the provider code. I'm documenting this in place and not splitting the class into per-kind subtypes. Subtypes would be cleaner, but they would force every producer and consumer to change for what is really a readability problem.

I'll add a summary on Type explaining that init-only makes a chunk unchangeable once built, and short trailing comments on the fields whose meaning isn't obvious. The neighbouring ChatContent, ChatMessage and ChatRequest members get the same treatment. No signatures or defaults change, so existing tests should keep passing. The only thing to check is that the build still succeeds.